Game-rule numbers are written as bare literals all through the logic code. In this file, the auto-recruit path uses 1000 as the per-general troop cap, and the auto-study path uses 70 as the intelligence threshold. The same values appear in other files. Tuning a rule means hunting down every copy, and copies can drift apart. Each rule value should be defined once in a shared place and referenced everywhere it is used.

In the automatic city management block, recruiting aims for generals.Length times 1000 troops, minus the troops generals already hold and minus city.Redif. It then gives the reserve to generals whose Army is below 1000, highest ForceScore first, topping each up to 1000. Auto-study picks the strongest general by Force whose Intelligence is below 70. Both numbers are game rules with no name. The 70 threshold is repeated in the general filter for IntelligenceCanStudy, and 1000 is repeated as the starting Army in the random-kingdom setup. If one copy changes and another does not, auto-management and the UI filter or game start disagree. The filter could then list a general as able to study while auto-study skips him.

I'm replacing all three occurrences of 1000 in the recruit loop, not just some, so the target, the filter and the top-up cannot diverge. The 70 becomes the same shared study threshold the filter uses. Behaviour must stay identical. The comparisons keep their strict less-than, and the comment's "1000" still matches as long as the value is unchanged. A small local const in this file would not remove the duplication across files, so the values belong in one shared parameters class. Other magic numbers elsewhere, such as fight turns, field size and city caps, get the same treatment. A test should check that auto-recruit still fills generals to exactly the cap and that a general with Intelligence equal to the threshold is not chosen to study.